When patients have already been routed on a given day, the CLS guidance slip can skip an area that has no patients yet. That area is the least busy one and should be chosen first. The fix should count only that day's routing and give an empty area a count of zero.

Each subquery in BuildSubQuery left-joins current.psphanluong onto current.dmkhuvuc and counts routing rows per area, then takes the area with the fewest rows. The day condition sNgay is appended after WHERE kv.loai, so it filters joined ps columns in the WHERE clause. An area with no matching routing rows has nulls there and is filtered out, which turns the left join into an inner join. The pPhongDichVu filter tests ps.makv, so it drops the same areas. I will move the day condition into the join's ON clause so the day restricts what is counted rather than which areas survive. I will also check the service-room membership against kv.makv, then update the doc comment.

For the test, I will add one psphanluong row for G5KVB on day D, probably on top of the earlier setup, and request a slip for G5XN11/XN. It should return G5KVA, an area with no rows that day, rather than G5KVB.